This file, like its neighbours, still uses old enum member names: `SktRecurrance.Unbounded` on the Item schema attribute and `ResultCodes.GENERAL_ERROR` in `TestItemsForPaste`. It needs to use the current names, so the schema metadata and paste error reporting stay consistent and the project builds.

Right now `Write` is tagged with an `SktSketchSchemaElement` for "Sketch.Busi.Item" whose recurrence is `SktRecurrance.Unbounded`. `TestItemsForPaste` sets the result to `Sketch.Sys.ResultCodes.GENERAL_ERROR` when a host rejects an item. Other files are being moved to the current names. Their `Repeatable`/`ZeroOrMore` become `ZeroToMany`, `ZeroOrOne` becomes `ZeroToOne`, and failures use `RC_ERROR`. These two spots are where this file still uses the old names. I keep the fully qualified `Sketch.Utils.` and `Sketch.Sys.` prefixes rather than adding usings, to match the file's existing style.

The mapping should keep meaning the same. `Unbounded` means "any number of contained items", which is `ZeroToMany`, not `ZeroToOne`. `GENERAL_ERROR` becomes `RC_ERROR`, and `failureDescription` is still passed through unchanged. Any remaining uses of the old member names elsewhere still need a look. A test should check that a rejected paste returns false with an `RC_ERROR` result carrying the host's description. It should also check that the generated schema still allows multiple Item children.